The best-time and your-time readouts go wrong when the minutes or the seconds are exactly 10. For example, 10:05 or 03:10 matches none of the formatting cases, so the label keeps whatever text it had before. Any time with a 10 in either field should format like every other value. Separately, the game keeps no running total of distance across completed levels. Each finished level should add its distance to a lifetime "TravelledDistance" value in PlayerPrefs, so the total can be shown and kept between sessions.

When the level ends, the formatting of min1/sec1 (best time) and minutes/seconds (your time) uses strict comparisons: < 10 pads with a leading zero and > 10 does not. The value 10 falls through both, and an existing comment notes that the text is then left unchanged. My fix is to make the non-padded side inclusive, >= 10, in every branch of the best-time chain, and in the your-time branches for 10 and above. I prefer this to adding special cases for exactly 10, because the four cases then cover every value with no gaps. The < 10 padding cases stay as they are. I also drop the comment, since it will no longer be true. I still need to check the last your-time branch, where both fields are 10 or more, to confirm it covers the value 10 the same way.

For the running total, the completion path already stores the level's distance in "Distance", taken from mycarController.distanceTravelled and cast to int. Right after that I add the value to "TravelledDistance". PlayerPrefs.GetInt returns 0 for a key that does not exist yet, so the first completion needs no special handling. I still need to confirm that this completion block runs only once per level, because a second pass would count the distance twice. I also need to confirm that whatever screen reads "TravelledDistance" expects a whole-metre total.

A test should finish levels with times of 10:00, 10:05, 05:10 and 09:59 and check that both labels read as zero-padded mm:ss. It should then complete two levels in a row and check that "TravelledDistance" equals the sum of the two "Distance" values.